Several DataTable helpers fail on ordinary data. A search, lookup or count on a text value that contains an apostrophe, such as "O'Brien", builds a broken filter and throws instead of matching. Group counting trims the group value, so groups whose values begin or end with spaces come back with a count of zero. The per-group sum column only holds whole numbers, so fractional totals are lost. Numbering rows by group with a condition fails on a second call on the same table. All of these should give correct results on real-world values.

Every helper here that filters by text builds a DataTable filter string by pasting the raw value between single quotes. That covers the word search with `timCachTu`, the two-field `LocTheoTungTu` variant, the lookup that returns `dr[0][Field_Return]` via `dt.Select`, and the counter that calls `dt.Compute("COUNT(...)")`. An apostrophe in the value closes the literal early, and the expression parser throws. The fix is to pass each text value through `KyTu.SQLWhere_XuLy` before splicing it. I need to check exactly what that helper escapes. Quote doubling is the minimum. Whether it also handles LIKE wildcards such as `%`, `*` or `[` matters for the search paths, so a user typing those gets literal matches or at least no exception. In the lookup and the counter I escape only inside the `!laSo` branch, because numeric values are written without quotes and must not be changed.

`Group_Cout` has two problems. It trims the group value before building its filter, so a row whose group is " X" becomes a filter for 'X', which matches nothing and gives a count of 0. It also quotes by hand, which breaks on "O'B". I'll stop trimming and build the literal with `KyTu.SQL_TaoDauNhay`. That should quote the value and escape it in one step, but I still need to confirm it wraps in single quotes and doubles inner ones. The same approach could work at the other call sites. I'm keeping `SQLWhere_XuLy` there because those sites already add their own quotes, and the LIKE sites need the `%` around the escaped text. Empty or null group values are a remaining edge. `ChuyenDoi.getString` probably turns DBNull into an empty string, so those rows would count against '' rather than null. That behaviour is separate from this fix.

`distinct_Data_Sum` creates `__Sum` as `int`, and the doc comment already admits that fractional sums are converted on store. That loses values like 1.25 + 0.25. Changing the column to `double` is the straightforward fix, and I'll remove the sentence about conversion from the summary. Callers that read `__Sum` with a hard cast to `int` would break under this change, so I need to look through callers before relying on it.

`AddSTT_HasGroup_Where` adds the STT column unconditionally. Its own comment notes that it skips the existence check that the other numbering methods make, so a second call throws a duplicate-column error. I'll guard the add with `data.Columns.Contains(fn_STT)`, as the sibling methods do. Rows that don't meet the where condition should still end up with the right number on a rerun, because the loop assigns values afresh. I want a test to confirm that rather than assume it.

Other places in the file that build filters from user text may need the same treatment. I'll scan for other `"='" +` patterns and note any I don't fix now.

The tests should pin down the following. `Group_Cout` gives 1 for an "O'B" group and 2 for a " X" group with its leading space intact. `distinct_Data_Sum` returns 1.25 and 2.75 as doubles for those groups. Calling `AddSTT_HasGroup_Where` twice on the same table doesn't throw, and a row it numbers keeps its expected value, for example row 4 staying at 1. `LocTheoTungTu` with word-by-word search finds exactly the single "O'Brien" row for "O'B". `changeValue_CongThem` increments the row keyed "O'B". The existing assertions should still pass, so the quote-free paths behave as before.